The player counter ("N/4") appears in three places: the room panel, the debug overlay and the old on-screen debug label. Each place counts the human crew on its own by walking every crew member and skipping bots. The copies can drift apart, and each one does the work again every refresh. The counter should come from one shared source so that every view shows the same number of human players on both host and clients.

In the debug block of this HUD, every half second of unscaled time, the code loops over CrewPlayer.All, counts the entries where IsBot is false, and puts that number into the "{people}/4" part of the debug string. The room label and the IMGUI debug panel each repeat the same loop. CrewPlayer already keeps s_HumanByClient, a map from client id to that client's human avatar, which TryGetHuman uses. So the number of humans already exists as that map's Count. I plan to expose it as a static HumanCount, documented as one human avatar per connected client that every peer holds. All three callers then read it.

I prefer this to a shared helper that still filters CrewPlayer.All. The map is the structure that already ties humans to clients, and reading its size costs nothing. Edge cases I need to check: bots must never enter s_HumanByClient; an entry must be removed when its client disconnects or despawns; and a client must fill the map the same way the host does. The last one I still need to confirm in the spawn code, because the doc comment claims every peer has the count. A test should spawn a mix of humans and bots and check HumanCount on both host and client. It should check again after one client leaves.